The time-off request calendar now gets its first day of the week as a plain number instead of a `DayOfWeek` value. The weekday header and the blank cells before the 1st of the month must still line up with that configured start day.

Right now the calendar builder treats `day` as an enum and casts it to byte in two places. It does so when it picks each header label through `GetDayName((DayOfWeek)(((byte)day + i) % 7))`, and again when it computes `daysBefore` as the gap between `date.DayOfWeek` and the start day, taken modulo 7. Now that `day` is an integer, those byte casts on it are redundant, so I drop them and leave the arithmetic alone. `date.DayOfWeek` is still an enum, so its `(byte)` cast stays. I still need to check where `day` is declared and filled, to be sure it really is an int or byte in the range 0 to 6.

On edge cases: with `day` from 0 to 6, `daysBefore` lands between 0 and 6, and the header wraps correctly. A larger value could give a negative `daysBefore`, and then the loop would add nothing, while a negative value would make `GetDayName` throw. A test should set `day` to 1 for a month that starts on Sunday. It should check that the header begins with the Monday name and that `daysBefore` is 6.